The information-rotator widget no longer builds against the renamed widget library, and it breaks when it runs from a folder on a host that uses forward-slash paths: settings, skins, the unlock file and the log are not found. The display also has faults. The right arrow sits in the wrong spot. Item text wraps too narrowly. An unlocked widget with no items fails while drawing. The Wi-Fi item reports the Bluetooth connection count. Items meant to be skipped are not skipped when a prefix is set. All of these should be fixed so the widget loads, draws and rotates correctly.

The widget finds its folder with Path.GetDirectoryName on the assembly's GetName().CodeBase. It then joins "\gfx", "\skins\", "\settings.txt", "\unlock.txt", "\Log.txt" and the bitmap names onto that folder with backslashes. CodeBase is a URI-style string, so on a host that is not a device it does not give a usable directory, and backslashes do not split paths there. I switch to Assembly.Location and join everything with "/". Windows accepts forward slashes too, so one form works in both places. The comment about gfx/skins/<skin> changes to match. The library namespace is now WMDAndrokkidLib, and the verification class is WmdUnlockVerification. I update the import and the constructor call, and I keep the "LORVIDOR-REGINFO" name and the rest of the call as they are. The sibling widget that uses the same library needs the same import, class and path edits.

In DrawWidget the right arrow's x position is BGApp.Width - MARGIN - imgRight.Height. That only works when the bitmap is square. It should subtract imgRight.Width, which is what maxWidth already uses for the right edge.

The text width is a real bug. maxWidth is already BGApp.Width - MARGIN - imgRight.Width - MARGIN - x, so passing maxWidth - x to showTextAt subtracts x a second time. Text then wraps well before the right arrow. I want to take off only the part of x that goes beyond the left arrow column, which is x - MARGIN - imgLeft.Width - MARGIN. I apply that to both the title and the value calls. The locked "Visit" message gets plain maxWidth for the same reason.

The unlocked branch calls infoItems.Item(currentItem) with no check for an empty list, so a settings file with no items ends in an exception inside the draw. I guard that branch with infoItems.Count > 0. I also change the plain Else to ElseIf Not isUnlocked. Otherwise an unlocked, empty widget would show the unlock hint, which would be wrong. An unlocked widget with no items now draws just the background.

In the item text builder, the Wi-Fi connected case reports SystemState.ConnectionsBluetoothCount. That is clearly a copy slip; it should be ConnectionsNetworkCount. The return logic also matters for rotation. "next" is the marker DrawWidget uses to skip an item, but the current code returns it only when val is empty and empty items are hidden, or when val is already "next" and there is no prefix. If a case already set val to "next" and the item has a prefix, the marker probably comes back with the prefix attached and the item is not skipped. I check val = "next" first, ahead of the empty-item check and the prefix branch.

Tests should cover several things. A locked widget should load with an empty infoItems list and draw only the hint. With an unlocked widget, a registry owner name and a known unread SMS count, getText should give "Messages|…" and "Owner|…" for real items and plain "next" for empty or skipped ones. Tapping near the right arrow and then the left arrow should move currentItem past the skipped entries and back to 0. A tap on the text should start the configured exe with its arguments, which also checks that settings.txt is read from the assembly's folder through the new path form.